Every test class builds its own host by writing out the control-presence module construction again, and several also keep their own copy of the database-reading helper. I want a single shared way to get a host with the module loaded, so the setup lives in one place.

Today this test builds its host with `new Anfitrion(new Modulo_ControlPresencia.Modulo_ControlPresencia())`. The same expression is repeated in the actions, configuration, readers and supervision tests. The sedes and perfiles classes each wrap it in a private `NuevoAnfitrion`, and most classes also keep an identical private `Leer` that forwards to `BaseDatosPruebas.Leer`. If the way the host starts ever changes, every one of those copies would have to be edited.

I could add one more private wrapper here, but that only spreads the duplication further. Instead I'll put a single `NuevoAnfitrion` on the `Interfaz` helper class, which already gets pulled in with `using static`, and give `Interfaz` a `using Host`. Then this test and every other class call it directly, and the private `NuevoAnfitrion` and `Leer` copies go away. Classes that read the database import `BaseDatosPruebas` statically instead. The behaviour must not change: each host is still created fresh and disposed in its `using` block. So the existing assertions on apartado IDs and names should keep passing exactly as they are.